Double-clicking an element in the drawing tree does nothing today. Double-clicking a line or arc should open its edit dialog, so users can inspect it and adjust values. Feed and depth changed in the line dialog should carry into the next NC program.

The tree in Form1 is wired to no double-click handler, so the line_edit and arc_edit dialogs are never reached from it. Element nodes sit at level 2 under the root and contour nodes, and their Tag holds the row in dxfMaster1. The dialogs read variablen.nummer_in_master to find their element, so I set that from the Tag before creating one. The entry's art decides which dialog: "LINE" gives line_edit, "ARC" gives arc_edit, and anything else gives nothing. Circles have no dialog, and neither do root or contour nodes.

I am splitting out a public element_dialog(TreeNode) that returns the Form or null. The handler then only shows that form modally and disposes it. Tests can then check which dialog each node gets, and read its controls, without a modal loop. In line_edit, the feedXY and tiefeZ ValueChanged handlers are empty, so edits go nowhere. They should write speedXY and ztief into the dxfLine1 row that the master's referenz points to. The designer has to subscribe NodeMouseDoubleClick. Tests should pin down three things: null for the root, contour and circle nodes; the right dialog type with the element's values filled in; and an edited feed and depth showing up in the generated G-code.